The command console can drive input and inspect objects, but it cannot reach two things the new JaldaTro town scene depends on. It cannot pick an entry in a TextMeshPro dropdown, such as the ones on the options panels, by the entry's visible text. It also cannot run one of the game's NodeCanvas action tasks, for example the trader's, on a chosen object the way the object's graph would. Without these, scripted checks cannot reach barter or graphics-settings behaviour. Please add a "choose" command (object name, then option text) and a "task" command (task type name, object name, then field name/value pairs).

The dispatcher splits each console line into words `w`, with `arg` as the second word. Each case, such as "inspect" or "objects", does its work and returns false. Nothing in it touches `TMP_Dropdown` or NodeCanvas, so a script has no way to select a graphics option or to start a graph action. The town scene gives the trader a `Blackboard` holding a "character" variable, which is the state a task would read.

"choose" is simple. I find the object by `arg`, take its `TMP_Dropdown`, and join the remaining words with spaces so option texts can contain spaces. I then set `value` to the index of the option whose text matches exactly. Setting `value`, rather than calling the UI's handler directly, should fire the same change event a player triggers. A missing object or component prints "no dropdown" plus the name. If no option text matches, `FindIndex` gives -1, and I still need to check what the dropdown does with that value.

For "task", building a whole graph just to exercise one action would be heavy. What a graph node really gives a task is an agent and a blackboard, so I supply those directly. I look up the type by its simple name across all loaded assemblies, limited to `ActionTask` subclasses. Some assemblies may throw from `GetTypes`, and that probably needs a look. I create the task with `Activator` and set its public fields from name/value pairs starting at the fourth word. Enum fields go through `Enum.Parse`; everything else goes through `Convert.ChangeType` with the invariant culture, so decimals parse the same on every machine. A misspelled field name makes `GetField` return null and the call fail, so the pairs must be exact. The blackboard comes from `GetComponentInParent`, so a child object can still use its parent's graph variables.

Many tasks do not finish in one call, so I hand the task to a small runner `MonoBehaviour` on its own GameObject. It executes once and prints the status. Then, each frame while the status is `Running`, it executes again, and once the task ends it prints the final status and destroys itself. An unknown type or object prints one "task:" line instead. A test should pin down three things: a dropdown changes value by its option text, a task that takes several frames reports its final status, and bad names give the messages without throwing.